The skill random tables, skill1_random and skill2_random, are typed with an unclearly named row class, SkillRandomData2. That type should be SkillRandomData instead, in the config classes and in the lookup helpers that return a row. Callers would then work with a single, plainly named type.

Right now the combined config class and the standalone Skill1RandomConfig and Skill2RandomConfig classes all declare their skill1_random and skill2_random lists as List<SkillRandomData2>. The helpers GetSkillRandomData1 and GetSkillRandomData2 in another Data file return SkillRandomData2 as well. The "2" suffix on the type is unclear, and it collides confusingly with the GetSkillRandomData2 helper name. I'm switching every one of these declarations to SkillRandomData. Field names stay the same, so JSON deserialization into these classes should still map by key. The row shape itself needs a look to confirm SkillRandomData carries the members those helpers read, such as Number.

Other files may still reference SkillRandomData2 and will need the same change, so I'll search the project for the old name. A useful test loads both random configs and checks that GetSkillRandomData1 and GetSkillRandomData2 still return a row.